When there are no person categories at all, as in a fresh database where the norms grid is empty, clicking the buttons to edit a norm, edit a category or delete a category fails instead of quietly doing nothing. These buttons should simply do nothing when no row is selected, so a new user cannot crash the form, produce stray messages or change the Normy table.

Each of the three handlers casts gridNormy._BiezacyRekord straight to DSNormy.NormyRow and reads IdNormy to load a Normy object. This includes ZmienBtn_Click, and two others that first check the read-only mode and return with a MessageBox. When the grid is empty there is no current record, so that cast or the IdNormy read probably throws before any dialog opens. The grid already exposes _BiezacyRekordIndeks, so I'll return early when it is below zero, placed just before the row is fetched. In the two handlers with the read-only check, the guard goes after that check, so read-only mode still shows its message. I'm keeping the guard local to each handler rather than disabling the buttons, because nothing here shows when the grid's selection changes.

gridNormy_DoubleClick probably goes through one of these handlers, but I still need to check that. The test should build NormyFrm on a database with no categories. It should call ZmienBtn_Click, ZmienKatBtn_Click, UsunKatBtn_Click and gridNormy_DoubleClick, then assert that no windows or messages appear and that Normy still holds zero rows.